The warning reports for the promotion review disagree with the review screen. The level a student has reached is stored in the per-term column, so the three-level summary, the pass/warned/expelled groups and the warning counts by class and by faculty all read the wrong figure. When the review board sets a lower level, the carried-forward count ignores it and keeps the higher one. Every report, and the next term's review, should work from the student's accumulated warning level. A board decision, when one exists, should replace the computed level rather than just count toward a maximum.

Insert_XetLenLop_KhiTongHop writes its fourth argument into Muc_canh_bao_ky and its twentieth into Lan_canh_bao. Everything that reads the table back then keys on Muc_canh_bao_ky. SQL_XET uses it to put the X in Muc_canh_cao1, 2 or 3, and the grouping lambdas use it for HT, CB and TH. TongHop_CanhBao_3Muc filters on Muc_canh_bao_ky or Muc_canh_bao_ky_truoc being positive. The class and faculty counts use GREATEST(x.Muc_canh_bao_ky, x.Lan_canh_bao_hd). Separately, getLan_canh_bao takes the latest earlier row and returns the larger of Muc_canh_bao_ky and Lan_canh_bao_hd.

The root problem is that the two columns are filled the wrong way round. Lan_canh_bao should hold the accumulated level the student has reached, and Muc_canh_bao_ky should hold this term's own level. The review listing elsewhere does not name Lan_canh_bao; it selects x.* and computes Xep_hang from TBCTL instead. The taking of the maximum is also wrong for the board. If the board lowers a student's level, GREATEST puts the computed level back, so the decision can only ever raise a level.

Each of the two insert parameters keeps its position but takes the other's name and column. The fourth goes into Lan_canh_bao and the twentieth into Muc_canh_bao_ky. Callers pass these arguments by position, so they probably need no edits, but I still have to search for any call that uses named arguments; those would swap silently. I keep the positions rather than reordering the argument list, because moving parameters across a 23-argument call is exactly how this mix-up happens. Then every reader switches to Lan_canh_bao. That covers SQL_XET's three marks, the HT/CB/TH groups and both DemCanhBao calls for class and faculty. getLan_canh_bao returns Lan_canh_bao_hd when it is greater than zero and otherwise Lan_canh_bao.

In TongHop_CanhBao_3Muc the filter becomes Lan_canh_bao > 0, and the Muc_canh_bao_ky_truoc branch goes away. That branch existed only because the per-term column could drop to zero while the student was still under warning from an earlier term. The accumulated column carries that forward, so one condition is enough.

For edge cases, Lan_canh_bao_hd of zero means the board made no decision, and the fallback must not treat it as "level zero". A student with no earlier row still gets 0 and an empty Ly_do. The class and faculty counts now read only x.Lan_canh_bao and no longer look at Lan_canh_bao_hd. I need to check that the routine in the other file, which stores the board's warning level, also updates Lan_canh_bao, or at least that those reports really should ignore the board's level. Otherwise a board decision would show up in the next term's carry-over but not in these counts. I also need to look at the body of TongHop_LanCanhBao_Lop_Ky_xet, which I am not touching, to see which column it counts. Rows saved before this fix hold the values in the opposite columns, so a term that was already reviewed probably needs to be reviewed again before its reports agree.

Tests should insert a row with distinct values in the two positions and confirm that each lands in the intended column. For getLan_canh_bao, they should check the case with no board decision, a board level lower than the computed one (the board value must win), and no earlier row. For reports, they should confirm that a student at accumulated level 2 with a term level of 0 gets the X under Muc_canh_cao2, appears in the three-level summary, is counted as CB, and falls in bucket 2 of the class count.